In networked matches, the player who spawns a lemming or upgrades its weapon, resistance or ability does not see that result on their own machine. Only the other peer does. Deaths are also announced only toward the server. Both peers should see the same spawns, upgrades and deaths.

When the game is networked, the upgrade paths in LemmingController (UpgradeWeaponRPC, UpgradeResistanceRPC, SetAbilityRPC) send their RPC with RPCMode.Others. The lemming spawner does the same with SpawnLemmingNetwork. So the calling peer never runs the effect itself, because the local call sits only in the else branch for offline play. Switching these to RPCMode.All keeps one code path: the RPC body runs on every peer, including the caller. I prefer that to calling the method locally and then sending to Others. I still need to check that each RPC body does not assume it runs remotely, such as by charging a cost twice. CanDie goes to RPCMode.Server, so a death on the host never reaches the client. Sending it to Others lets it reach the opposite peer whichever side the death happens on. How the local side handles its own death still needs a look.

A test should run a host and a client and check that spawns, upgrades and deaths show up in both outputs.